Dragging the borderless windows is broken off Windows. Under Mono there is no user32, so a left press or drag on the title label or drag panels breaks instead of just being ignored. Window dragging should stay as it is on Windows. Elsewhere, clicks on those controls should reach the control normally and the window should stay open.

In this form, two places turn a left press into a native title-bar drag. PreFilterMessage catches WM_LBUTTONDOWN on any control in controlsToMove, and pnlGrupDrag_MouseMove reacts to the left button being held. Both call ReleaseCapture and SendMessage with WM_NCLBUTTONDOWN and HT_CAPTION, which are user32 P/Invokes. On Mono those imports probably don't resolve, so the first press fails. The filter also returns true and swallows the click, so the control never sees it even when the drag fails. I'll add a check for Environment.OSVersion.Platform == PlatformID.Win32NT to both conditions. On other platforms the filter then returns false, the click goes on to the control, and the mouse-move handler does nothing. I'm not wrapping the calls in try/catch, because a plain platform check is clearer and leaves the click unswallowed. The other forms' PreFilterMessage need the same guard.

Tests should replay a press, a move and a release through Application.FilterMessage. Anything not filtered goes to WndProc, the way Mono's loop hands it on. After that, the form should still be visible. The tests should cover the main form's title label and drag panel, the login panelDrag, and pnlGrupDrag.